The label printing class no longer builds. Its bitmap field drawing and its copy count setup refer to GDI members under names the shared GDI declarations do not provide: the bitmap compression value, the DIB colour usage value and the DEVMODE copies flag. Until these references match what the declarations actually offer, label printing cannot be compiled or used. The wanted outcome is a clean build in which bitmap fields still print the same way and the requested number of copies still reaches the printer.

Right now clsLabelPrint fills a BITMAPINFO header with GDI.BI.RGB and calls StretchDIBits with GDI.DIB.RGB_COLORS and GDI.ROP.SRCAND. For copies it seeds dmFields with GDI.DM.COPIES before writing dmCopies at the offset taken from GDI.DEVMODE. The GDI class declares BI_RGB and DIB_RGB_COLORS as plain Integer constants, both 0, next to DIB_PAL_COLORS. Nested BI or DIB groups probably do not exist, so these lookups fail to resolve. The copies flag is the same kind of problem, and I expect its proper home is a DM flag set that belongs to the DEVMODE structure.

I could add small BI, DIB and DM enums to GDI so the current callers resolve. That would mean keeping two names for the same Win32 values. I would rather point the callers at the flat constants that already exist, and at GDI.DEVMODE.DM.Copies for the copies bit. I still need to check that DEVMODE really exposes a DM enum with a Copies member, and that it carries the copies bit, not some other field bit. I also need to confirm GDI.ROP.SRCAND resolves, because that reference stays as it is. Since BI_RGB and DIB_RGB_COLORS are 0, drawing should behave exactly as the old names intended.

BITMAPINFO is changing in the same pass: bmiCollors0 gets a ByValArray marshal size of 1, which matters because bmi is passed straight to StretchDIBits. To test this, the project has to compile. A label with a bitmap field should then print ANDed onto the page, with white leaving the page unchanged. A multi-copy job should come out with dmCopies set and the copies bit set in dmFields.